In the Android VR video activity, some parameter names are misleading. The "muteAudio" message handler calls its int value `muteAudio` even though it is passed straight through as the volume, and the load-error callback takes an opaque `p0`. Give both clear names so the code reads correctly, with no change in behaviour.

The `muteAudio` subscription on `MessagingCenter` takes an int from `SessioneViewModel` and hands it straight to `VrVideoView.SetVolume`. The lambda parameter is also called `muteAudio`, which suggests a flag. A comment had to explain that the value is really used as the volume. If I name the parameter `volume`, the code says this itself and the comment can go. I am keeping the message key "muteAudio" as it is. Renaming the key would mean changing the publisher in the view model as well, and a mismatch there would silently break muting. That is a separate decision and not part of this cleanup.

In the video event listener, `OnLoadError(string p0)` gets the error text, passes it to the base call and shows it in the alert via `SetMessage`. Calling it `errorMessage` makes that clear. A parameter name in a C# override is not part of the signature, so the override still binds, and the declaration and both uses have to be renamed together. Nothing observable changes. A quick check is that setting the volume through the message and showing a load-error alert both still work.